Some parts of the playroom level's animation code are harder to read than they need to be. The idle-taunt check wraps a plain boolean in a redundant `? true : false`. The bubble-event handler calls an array of animation prefix letters "names" and loops to a hard-coded 3. The per-child completion closure copies its loop index into a variable vaguely named `tmpIndex`. I'd like this tidied so the intent is obvious to the next reader, with no change in how taunts, bubbles or idle transitions behave.

Today the taunt check sets `canTaunt` from `childSpine.AnimationName.Contains("_idle") ? true : false`, which is just the `Contains` result said twice. I'll assign the boolean directly. In the bubble event handler, the array holding `'m'`, `'g'` and `'n'` is called `childNames`, but those are the prefix letters compared against `prefix`, which is taken from the current animation name. Calling the array `childPrefixes` matches the local `prefix` and says what the values are.

The loop in that handler runs `i < 3`, a number that only matches because the array has three entries. Bounding it by `childPrefixes.Length` ties the count to its data. The same index also reaches into `bubbleParticleSystems`, so that array still needs to hold at least as many entries as there are prefixes. That holds now and is probably worth a quick look wherever it gets sized. I'm not changing the bound to the particle array's length, because the loop is really iterating over the children that the prefixes identify.

Further down, the closure built for each child copies `i` into `tmpIndex`. The comment above it explains why: each closure needs its own child index rather than the shared loop variable. So the copy stays, and I'm only renaming it to `childIndex`, which says what it indexes in `childrenSpines`. Nothing outside these three spots should need touching, since they are all locals. There's no new behaviour to test. A check should confirm the existing behaviour is unchanged: a tap during a non-idle animation still doesn't taunt, a `start_bubble` event still starts the particle system of the matching child, and each child returns to its own `{prefix}_idle` animation once `loopAmount` loops have completed.